When a user's saved column setting includes the bid end time, that column leaks into grids and exports where it does not belong. The shared-stock email is one example: its grid should show only the user's own columns under their own captions. The bid end time should be left out there, the same way the hand image or release time columns already are.

Several places build a column list from the user's saved settings and then strip out internal or unsuitable columns one at a time with Where filters. The excluded names include MEMO_VIEW_CNT, MFG_ART, HAND_IMAGE and RELEASE_TIME. BID_END_TIME is not on any of these lists, so once a user saves it in their column setting it appears in these outputs. In this file, two separate blocks build columnArray, and both need the same exclusion. The page classes that build arrcol, ColumnArray and arrColNames also need it. I'm adding one more filter next to HAND_IMAGE in each spot. That matches the existing style and keeps the change small. Centralising the exclusion list would be tidier, but the lists differ from page to page.

Captions may be filtered separately in some places, for example where CaptionArray is trimmed by caption text. Those need a look so that column names and captions still line up. A test should save a setting with BID_END_TIME placed between other columns, then send a shared-stock mail with an Excel attachment. It should assert that the neighbouring captions sit next to each other and that "Bid End Time" is absent.